On an AMT 8000, arming a partition or switching a PGM from the app's online commands needs to be covered by a test that checks the panel's event log. After such actions, reading the events back should list both of them. Each entry should carry the right partition, the user and today's date. Without a test that pins this, the event list read after online commands could silently miss these entries or record wrong details.

The test class already has scenario tests that log in with a panel model through `LoggedIn` and then read events through `EventsRepositoryImpl(...).ReadData()`. The existing one only checks events that were seeded in advance. No test goes through the online command repositories. To arm partition 2, I call `OnlineRepository.ActivatePanel` with an `ActivatePanelDto`. To switch PGM 3, I call `OnlinePgmRepositoryImpl.ActivatePgm` with an `ActivatePgmDto`. Both should return true. That means importing the online DTO and repository namespaces, including the partitions one. The simulated panel probably has to record these commands as events for the test to pass, so its command handling needs a look alongside this test. I pass a no-op progress callback, because progress isn't the point here.

For the assertions, I expect two events in newest-first order: the PGM activation ("Event pgm activation") and then the arming entry. The arming entry comes back with the raw name "3401". I assert that as it reads today. Whether that code should map to a friendly name is worth checking separately. On the arming entry I pin partition "2", user "0" and a date equal to `DateTime.Now` formatted as "dd/MM". The date check can fail if the run crosses midnight, which I accept. I don't assert the time, because it is too brittle.